Three bugs in vessel handling need fixing. A saved ship restores with the wrong sensor destroyed. Submarine engines sound just as loud underwater as on the surface. Collision handling keeps running after the collision has been cleared. Loaded ships, engine audio and collision damage should all behave consistently.

When the persistence restore sees thisshipspersistence[25] == -10, it calls damagesystem.DestroySensor(0) and also marks damageArrayValues[5] and [8] as -10. Index 0 probably does not match the sensor that slot records, so the wrong sensor is knocked out on load. I'll pass 2 there. I'll also check that the matching save path writes slot 25 for that same sensor.

For the engine sound, engineSound.volume is set from bbb before the submerged halving, so halving bbb does nothing to the volume. Moving the assignment below the halving makes submerged engines half as loud. In the collision routine, the else branch nulls both shipData.collidedVessel references and then carries on into the collisionangle logic, probably working on a collision that no longer exists. Returning 0 right after clearing stops that. A test should check three things: a reload with slot 25 at -10 destroys sensor 2, the submerged volume is half the surfaced volume at the same bbb, and a cleared collision returns 0.